On Mono, opening the MUDQol dashboard inside the manager can hang the whole manager for good, because the answer text box gets stuck while it is being created. The dashboard should open reliably on Mono, and the answer pane should still scroll both ways.

Today `_answer` sets `ScrollBars = ScrollBars.Both` in its object initializer, together with `Multiline`, `ReadOnly`, `WordWrap = false` and the monospace font. On Mono the text box changes its scroll bars while its handle is being created. Inside the manager that step ends up waiting on the X server and never returns, so the dashboard freezes the process. The cause seems to be when the property is set, not the property itself. Dropping the scroll bars would avoid the hang, but the pane is no-wrap monospace output, so it needs horizontal and vertical scrolling.

My plan is to leave the scroll bars out of the initializer and set them in a `Shown` handler, once the form is on screen and its handles exist. That follows the existing `Load` handler, which sets `SplitterDistance` after layout. For a moment the box has no scroll bars, which does no harm. A test should open and show the form on Mono without it blocking, and then check that `_answer.ScrollBars` is `Both`.